Calling extend() on the protoshield several times while its invulnerability is active should add one 0.8-second wait per accepted call. Today, repeated calls made during the same wait collapse into a single extra wait, so extensions are counted but their time is lost.

Right now `extension` is a bool. `extend()` increments `extensions` up to `maxExtensions` and sets the flag to true. After the first 0.8-second wait, the coroutine loops while the flag is set, clearing it before each further wait. If two or three `extend()` calls land inside the same wait, they all just set the same flag again. Only one extra wait happens, yet `extensions` has already used up that many of its allowed slots. That is the bug: the flag cannot remember how many calls are pending.

I'm turning `extension` into an int counter of pending extensions. `extend()` increments it, and the loop runs while it is above zero, decrementing once per wait. Calls made during a wait still get picked up, because the loop checks the counter again afterward. The `maxExtensions` cap on `extensions` still bounds the total. I'll update the comment above the loop to match. A test should call `extend()` twice inside one wait and check that invulnerability lasts three waits in total. It should also check that calls beyond `maxExtensions` add nothing.